The settings screen has to read several controller items: device error, TS1–TS5 selection, input specification, A1–A4 operation, overshoot suppression, options 1 and 2, and the device state monitor. It also has to tell communication failures apart from other response codes. Right now none of these item numbers, state bits or error bounds are defined in one shared place. Please add named definitions so screens can use them by name rather than scattered raw numbers.

This file holds the shared enums for the MISAFEN namespace. There is a response error enum that includes members such as `_KeyStat = 5`, `_NonRespon = 6` and `_chksum = 7`, and there is a long item enum that ends with `_INTRD = 46`. Nothing here names the communication table numbers that the settings screen reads. Nothing names the bits of the state monitor item. Nothing marks which error codes count as communication errors. So the screen code would need literals like 167 or 58, and checks like "code >= 1" with no name behind them.

I am adding `_CommError = 1` to the error enum as a threshold. Code can then compare `>= _CommError` instead of listing every failure code. The comment ties it to `_NonCmd` and above. `_NonCmd` is probably also 1, so two members would share a value. That is legal in C#, but when such a value is turned into a string, either name may come back, and I should check whether any code formats these enums.

The item numbers go into a static class of `ushort` constants rather than a new enum. Callers can then pass them straight to the communication routines without casts, which I still need to confirm against their signatures. The numbers are not in order: A3 and A4 use 15 and 16, A1 and A2 use 75 and 76. That is why naming them helps. The state bits (2, 4, 8) go into a nested flags enum inside `CStateFlag`, and there is a small `State` enum with `_NoData = 0`. The screen files that use all of this change alongside this file. A test should check each constant against the device's communication table and check that bit tests on item 168 decode manual, AT-running and RUN correctly.